When a report in the web API controller is filtered by table, the order returns are filtered by order move type instead of by table, so the wrong returns show up. Filtering by worker shift also leaves returns unfiltered. Returns should match the table and shift chosen, the same way orders do, so report totals are correct.

In the first report, when `query.TableId` is set, `orderItems` are narrowed by `x.Order.TableId`, but `returnLines` are narrowed by `x.Return.OrderMoveType == query.OrderMoveType`. That looks like a copy-paste from the move-type filter. In the second report the same table branch filters `returns` by `OrderReturnShift.WorkerShift.OrderMoveType`. So a table filter never limits returns to that table, and when `OrderMoveType` is null it probably matches almost nothing. The fix is to mirror the order filter: `x.Return.TableId` for return lines and `x.TableId` for returns. This assumes the return entity has a `TableId`, which I still need to confirm. I'm not routing through the linked order because the return carries the table itself.

The `WorkerShiftId` branch in the second report filters only `orders`. Returns need the same `x.WorkerShiftId` condition, or shift reports net returns from other shifts. I should check that `WorkerShiftId` on a return means the same shift as on an order. Tests should check that a table filter keeps only that table's returns, a shift filter keeps only that shift's returns, and a null `OrderMoveType` no longer changes table-filtered results.